A CallbackButtonMenuItem's cached bounding rectangle ends up in the wrong place whenever its anchor point is not zero. The origin is offset much too far, so touches on the visible button miss or land outside it. The rectangle should line up with where the item is actually drawn, for any anchor point, after the position, content size or anchor point changes.

Today setContentSize, setPosition and setAnchorPoint each call the base setter and then rebuild _rect. The origin is computed as position_ minus contentSize_ times anchorPointInPixels_ on each axis. The name anchorPointInPixels_ suggests it already holds the anchor scaled by the content size, in pixels, rather than the normalized 0–1 anchor. I should confirm that against the base node's setters. If so, multiplying by the content size again scales the offset twice. With an anchor of (0.5, 0.5) on a 100×40 item, the origin lands thousands of points away instead of 50 and 20 from the position. An anchor of (0,0) happens to work, since the product is zero anyway.

The fix is to subtract anchorPointInPixels_ directly from position_.x and position_.y and keep the width and height as they are. All three setters share the same formula, so I apply the same correction in each and leave them consistent. The other option is to use the normalized anchorPoint_ times the size. That computes the same value, but the direct subtraction does no extra multiplication. A test should set a size and a non-zero anchor, call each setter, and check that the rect origin equals position minus anchor times size.